Adding points past five makes the bottom dot strip scroll much too far: each add shifts it left by 160 times the point count, so the new dot is pushed out of view. Also, shrinking the result table leaves the scene mode unchanged.

When a point is added and pointsCount exceeds 5, the code moves horizontalContent left by 160 * pointsCount. That moves 960 units for the sixth point, then 1120 for the seventh, and so on. The strip only grows by one dot of 160 units per add, so the offset should be a flat 160 each time. Recomputing an absolute position from the count would also work. But the surrounding code already nudges the current position on each add, so a fixed step fits better. The trouble is that repeated adds compound the error. A test should add several points past five and check that the strip shifts exactly 160 per add.

Separately, shrinkBtnClicked swaps the button sprite and listeners but never updates mode. Anything keyed on the mode probably still thinks the full table is shown, so I set mode to SceneMode.SmallResultOutput there. The same two fixes are needed in the sibling GameManager classes.